Detaching an event handler from one of the NOAHlink interop event wrappers can throw a NullReferenceException when no handler of any kind is currently attached. This happens, for example, when code unsubscribes before ever subscribing, or unsubscribes a second time during cleanup. Unsubscribing should be harmless and do nothing in that case, across all the interop assemblies, so that shutdown and dispose code does not crash.

Each event-removal path in this provider takes the Monitor lock on `this` and then immediately reads `m_aEventSinkHelpers.Count`. The first path loops to find and `RemoveAt` the matching helper and, when the count is 1 or less, tears down the shared sink setup. The other paths walk the same list. Nothing checks whether the list exists. It is probably created only when the first sink is added and probably dropped again when the last one goes. Either way, a remove that arrives while the field is null dereferences it and throws. Since all event kinds share one list, this applies to every event, not only the channel-error one.

I plan to return early, inside the lock, when `m_aEventSinkHelpers` is null. Doing it under the lock keeps the check consistent with concurrent adds and removes. Creating the list eagerly in the constructor would not be enough, because the teardown logic is tied to the list's lifetime and would still have to handle the "nothing attached" state. The same guard belongs in the matching removal paths of HI_Sync, HI_DigitalAudio, HI_PWM, HI_General and RS232_Drv. A test should remove each event's handler on a fresh object and again after the last handler is removed, and expect no exception and no change to the connection state.